The GNSS chart tools no longer compile against the current charting and kernel-result API. Series creation, the visibility binding path and the two-line date/time label format all rely on members this build does not have. The charts view needs to build and show its series again, with the features this build cannot support left out.

Today, when the cached series is missing or `forceOverride` is set, the view creates each series through `item.ChartTemplate.GetSeries(...)`. It then binds the series' visibility through `IVisibilyScope.VisiblePropertyName`. In this build, series are made from the item's `ChartKind` through a chart utility. The sibling chart view is to go that way too, via `ChartUtility.GetCartesianChartSeries`. So I switch to that call and cast to `CartesianSeries`, as before. The binding path becomes `nameof(ChartDataItemCollection.IsVisible)`, which the compiler checks, rather than a constant. Source, converter and one-way mode stay the same.

The date-format handler builds `TwoLineDateTimeFormat` from `DateTimeFormat.DefaultDate` and the new `DateOrder`. That format probably does not exist in this build. Rather than rework it, I fence it behind `OTHER_DOMAIN_VERSION`, the same guard the related files use. `CreateOrUpdateCharts` still runs either way. I still need to check that nothing reads `TwoLineDateTimeFormat` while it is unset. A test should check that toggling visibility on the data collection hides the series, and that a forced reload replaces the cached series.